ConnectAsync in WebSocketHelper leaks ClientWebSocket instances. If connecting or sending the serial number fails, the socket is never disposed. When two calls race for the same serial, the later one overwrites the first socket, and the first is lost undisposed. I want every socket either stored or cleaned up.

Right now ConnectAsync checks _sockets.ContainsKey, creates a ClientWebSocket, connects, sends the serial number as a UTF-8 text frame, and then assigns _sockets[serialNumber] = ws. If ConnectAsync or SendAsync throws, the exception propagates and the socket is never disposed. The existence check and the store are not atomic. Two concurrent calls for the same serial can both connect, and the indexer assignment lets the later one silently replace the first socket, which nothing disposes.

I can't make check-then-store atomic without holding a lock across awaits. So I'll accept the race but resolve it cleanly. I'll wrap connect and send in a try/catch that disposes the socket and rethrows, so callers still see the failure. Then I'll store with TryAdd, which probably works because _sockets is a concurrent dictionary, and dispose our own socket if another call got there first. The first socket wins, so anything already using it is unaffected. The comment about the race needs updating to match. A test should confirm that a failed connect disposes the socket, and that a losing concurrent call leaves the first socket in place while disposing its own.